The XplodeManager script is hard to read. Two static callback fields have meaningless names (bp, bq), and PresentPromotion clutters its lambda and anonymous delegate with redundant explicit delegate-type casts. Tidy this up so the code is readable, without changing behavior.

Right now the class holds two static fields, one of type Iddiction.XplodeErrorCallback named bp and one of type Iddiction.XplodePromotionEventHandler named bq. The names say nothing about their role, so I'll call them errorCallback and promotionEventHandler to match their types. Other parts of the file probably read or assign these fields, so every use needs a look and a matching rename. Otherwise it won't compile.

In PresentPromotion, the completion lambda is cast to Iddiction.XplodePromotionLoadingCallback and the dismissal delegate to Iddiction.XplodeGenericCallback. The parameters of Iddiction.Xplode.PresentPromotion should already fix those target types. I'll drop the casts and let the compiler infer them, keeping the same log messages. The case to check is overload resolution: if PresentPromotion has several overloads with compatible delegate parameters, removing the casts could make the call ambiguous. A compile is the real test. Behavior should stay the same, with both the completion and dismissal logs still firing.